Opening a document whose file type has no associated program on the machine currently fails with an unhandled error. Instead, the user should get a clear warning that names the document, gives the system's reason, and says where the file's copy sits so it can be opened some other way.

Before opening, the method already checks that the document's file exists in the data folder and warns in French if it is missing. It then hands the path to CommonLib.ProcessExe.ShellExecute with the file's directory as the working folder. When Windows has no program for the extension, that call probably ends in a System.ComponentModel.Win32Exception. Nothing catches it, so it reaches the user as a raw crash dialog, or worse.

I wrap only the ShellExecute call and catch Win32Exception alone. Other failures stay visible. The warning matches the existing "Documents" message box: it quotes it.Text, adds ex.Message for the system's reason, and gives the full path so the user can find the copy. I don't try to show an "open with" prompt, to keep things simple. A test should open a file with an extension that has no association and check that the warning appears and the application keeps running.